The generated Koin and Telvalio bindings cast arguments to global::Java.Lang.Object just to read .Handle. Many of those arguments are already declared as concrete Java.Lang.Object subclasses, such as the definition's kind, options and properties, a setter's value, and various Koin, scope and marker parameters. Constructors also call ((object) this).GetType (). These redundant casts make the marshalling code noisy and hide where a cast actually matters. Clean them up so that each argument reads its handle directly where its type allows it. Behaviour must not change: null still goes to Java as a null reference, and object creation works as before.

Each generated member builds a stackalloc'd JniArgumentValue array. A reference argument becomes either IntPtr.Zero when the managed value is null or the handle of its peer. Right now every reference argument goes through ((global::Java.Lang.Object) x).Handle, whatever its declared type. In the definition's constructor and its copy-style method, kind, options and properties sit beside primaryType, qualifier and definition, and all are written the same way. The value setter, which calls InvokeNonvirtualVoidMethod, does the same. In the other bindings, most constructors also pass ((object) this).GetType () to StartCreateInstance.

For a parameter whose static type is already a class deriving from Java.Lang.Object, the cast is a plain upcast. It cannot fail and adds nothing, because .Handle resolves to the same member either way. The one exception would be a subclass that declares its own Handle with new, since the cast would then pick a different member. Before dropping a cast I need to check that kind's, options' and properties' types, and the Koin, Scope, Key and marker types in the other files, do not shadow Handle. The ((object) this) cast before GetType () is probably just as inert. GetType is not virtual, but I still want to confirm that no binding class hides it with a new member. If one does, the cast matters there and stays.

I will not strip every cast. primaryType, qualifier, definition, _parameters and the scope's qualifier argument keep theirs. Their declared types are probably interfaces, so the cast is a real conversion that throws for an implementation that is not a Java.Lang.Object peer. Removing it would route through whatever Handle the interface exposes, and that changes behaviour. A blanket rewrite would be simpler, but it would mix a pure tidy-up with a semantic change. So the rule is to drop the cast only where the declared type is a class in the Java.Lang.Object hierarchy.

The edge cases mostly stay as they are. The null check still comes first in every expression, so a null argument still sends Java null and the binding still adds no validation of its own, as the comments say. GC.KeepAlive on the arguments in the finally blocks keeps the peers alive across the call. In the constructors, SetHandle with TransferLocalRef still runs between StartCreateInstance and FinishCreateInstance, and that ordering must stay. Only the argument expressions and the GetType receiver change, so no call order or ownership changes.

A test should pin down that, for each touched member, a null argument produces a Java null and a live peer produces its own handle. The simplest check is the constructor and the copy method: build a definition with a concrete kind, options and properties, then read those values back from the Java side. The setter also needs a round trip of both a value and null. For the other constructors, it is enough that construction still binds the peer, so the managed object's Handle is non-zero after the call and maps back to the same instance.